Tests that temporarily change a GST017 configuration value, such as LIMITMULTA, each write their own delete-and-insert SQL to set the value and again to put the saved value back. The logic is duplicated and handled differently in each test. I want one shared way to set or clear a setting so these tests stay consistent.

This test saves the current LIMITMULTA value. It then runs a DELETE and an INSERT through Sql with the literal '6,00'. In finally it deletes the row again and reinserts the saved value only if saved is neither null nor DBNull. The same pattern is repeated in the path test, the OPCCATALOG test (which concatenates the value into the SQL text), and a private Setting helper in the reader tests. I'm moving that helper onto Db as Db.Setting(code, value), taking an object so a scalar read back from the database can be passed straight in. Here both the setup and the restore become one call each.

One edge case needs a look. The helper only skips the insert when value is null. Db.Scalar may return DBNull when the row is missing, and then Setting would insert a row with a null value where the old code inserted nothing. That probably needs handling, or a check of what Scalar actually returns. A test should pin down that the setting is gone afterwards when it was absent before.